The date navigation in the performance screen, and likewise in the history screen, decides whether a day is a weekend by converting the day of the week to a lowercased string and comparing it with "sunday" or "saturday". This works but is fragile: a misspelled literal would compile and silently break weekend skipping, and every check builds throwaway strings. The weekend checks should be written so the compiler validates them, with navigation behaviour unchanged: opening on today, stepping back a day and stepping forward a day must land on the same weekdays as now.

Today the performance class checks weekends in three places. On initial load it sets date.selectedDate to DateTime.Now and looks at the previous day: if that day is Sunday it goes back three days, if Saturday it goes back two. yest() goes back three days when the previous day is Sunday. tomm() picks a candidate three days ahead when the next day is Saturday or Sunday, and then, if the candidate is before DateTime.Today, jumps three days when the next day is Saturday. Every one of these tests does DayOfWeek.ToString().ToLower() and compares the result with a string literal.

That is the weak point. DayOfWeek is already an enum, so converting it to a string only to compare text adds allocations on each button press and load, and it hides mistakes: a typo such as "sundya" would compile and the branch would simply never fire. Comparing directly against DayOfWeek.Sunday and DayOfWeek.Saturday expresses the same condition, is checked by the compiler, and reads more plainly. I considered a small helper like an IsWeekend method, but the conditions are not symmetric (some branches care only about Sunday, others only about Saturday), so a plain enum comparison at each site keeps the existing logic exactly as it is, which is the goal.

The history class has the same five checks in the same shape, so I change them together to keep the two screens consistent. The Debug.Log calls that print the lowercased day name are only diagnostics; I leave them alone because they output text instead of branching on it. The arithmetic (minus three, minus two, plus three, plus one) and the comparisons against DateTime.Today stay untouched in both classes.

Because this is intended as a pure refactor, a test should pin down that the resulting dates match the old ones for each starting weekday: starting on a Monday, the initial load and yest() land on the previous Friday; starting on a Sunday, the initial load lands on Friday; from a Friday, tomm() considers the following Monday. Running the same dates through both classes confirms nothing drifted.